The collision helper's public method names carry misspellings: "Ribbion" for ribbon and "Enviroment" for environment, in the ship and point ribbon checks, the ship and bullet arena checks, and the setter that stores the arena model. Its class summary and a parameter repeat the same errors. Callers must copy these typos, searches for "Environment" or "Ribbon" miss these methods, and the game code spells the words right in some places and wrong in others. Correct every one of these names so callers use the proper spelling. Collision behaviour must not change.

The collision helper exposes five public methods whose names are misspelled. PlayerRibbionCollisionCheck and LocationRibbionCollisionCheck test a ship or a point against a ribbon segment. PlayerEnviromentCollisionCheck and EnviromentBulletCollisionCheck test against the arena. SetEnviromentModel stores the arena model in a field that is already spelled mEnvironmentModel. The class summary tells callers to run SetEnviromentModel first, and the setter's parameter is newEnviroment. None of this is a bug in the logic, but the wrong names spread to every call site and mix badly with the correctly spelled field.

I am renaming each method to the correct spelling and fixing the summary text and the parameter name to match. I am not adding old-name wrappers or obsolete aliases. This is an internal game project, and a sealed helper class with compatibility shims would only keep the typos around. A straight rename is cleaner, and it makes the compiler find every caller. The method bodies, their parameters and their return values stay as they are. That includes PlayerEnvironmentCollisionCheck, which takes the player, the ship matrix and a triangle normal by ref, so the rename cannot change any collision result.

Because the methods are public, every caller has to change in the same step. The game-state code calls the ship-versus-arena check, and its comment refers to the method by name, so both need updating. The ribbon and bullet checks, and the place that sets the environment model, are probably called from the same gameplay or loading code. I still need to search the whole project for any reference to the old names. That includes comments and documentation, which the compiler will not flag.

This is a pure rename, so no new behavioural test is needed. The check is that the project builds with no remaining references to the old identifiers. Any existing collision tests or a play session should give the same results as before. A plain-text search for "Enviroment" and "Ribbion" across the codebase is a good final check that nothing was missed.